Consumers such as the game config select dialog and GameConfigService inject IGameConfigStore but cast it to the concrete GameConfigStore. They do this to reach the default config, the entry list, change notifications and config building. The interface should expose these so callers can depend on it alone, which makes substitution and testing possible.

Right now IGameConfigStore only covers the remote side, such as FetchRemote. Everything the UI needs lives on the concrete class. GameConfigService casts in its constructor so it can read Entries and Default when picking CurrentEntry from the saved LastConfig. The select dialog keeps a second Store property that casts the injected interface. Any non-GameConfigStore implementation would make that cast throw.

I'm promoting these members to the interface: Default (the read-only built-in entry with an empty id), Entries (the default first, then downloaded configs), EntriesChanged for downloads and deletes, EntryWritten for saves and updates, and Build(entry, content), which merges the inheritance chain parent first and validates it. The concrete class probably has these already. I still need to check that its signatures match, especially the optional content parameter and the event types. Then I'll drop both casts. A test could hand GameConfigService a fake store and check that it falls back to Default when no entry matches LastConfig.